The agent's screen tests open each window on a new STA thread, which works on .NET but not under Mono. Mono sends a process's WinForms work to the first UI thread it created, so a window that the agent posts to its UI thread, like the send dialog that FormUtils.ShowForm opens, lands on a thread the test no longer pumps. The test then hangs or never sees the window. Screen tests should run the way the agent does: one UI thread, the agent's UI setup installed on it, and posted screens actually opening. Tests that upload sessions should also not get unexpected dialogs from the queue.

RunScreen creates a fresh STA thread for every call. On that thread it starts a 200 ms WinForms timer that calls steps on each tick, calls show, and then waits up to 120000 ms in Join before reporting "the screen did not close". Any exception is captured and rethrown as a TargetInvocationException. This is enough when show blocks in its own modal loop. It breaks once the code under test posts a form to the UI thread instead of showing it directly. Under Mono that work goes to the process's first UI thread, which is whichever test thread happened to touch WinForms first and may already have exited. The new send dialog test, which opens the dialog through FormUtils.ShowForm the way ViewQueue's SendMail command does, needs exactly this path.

I'll keep a single static STA thread that takes screens from a BlockingCollection<Action>, so every screen in the process runs on the same UI thread. It stays a background thread while idle, so it can't keep the test host alive, and switches to foreground only while a screen runs, as the agent's UI thread does. On that thread I'll call FormUtils.Install() first, as the agent's Program does. show can now return at once after posting its work, so I'll pump with Application.DoEvents and a short sleep until steps reports done. The posted form then opens from that loop. A finished flag guards the tick handler so that steps is not called again once it has returned true, even if another tick is already queued. RunScreen waits on a ManualResetEventSlim that is set in a finally block, keeps the same 120000 ms limit and the same message, and still rethrows the captured error. A shared thread has a cost: a screen that never finishes blocks every later one. The timeout reports that case.

Sessions from the queue now open the send dialog themselves once they are ready. That would put stray frmEditMessage windows into unrelated tests, so the upload in the screen test here and the NewSession helper elsewhere set ShowDialog to DialogAfterUpload.NoDialog. The resend test expects the dialog and closes it itself. The HTML editor's FullHtml also needs to return an empty document under Mono, because the browser there never has one and sending would otherwise get null for the body.

The tests should confirm three things. A form that is posted rather than shown modally appears in Application.OpenForms and is driven to completion. Screens run one after another on the shared thread with no hang. An exception inside a screen still comes out of RunScreen.